The level select screen uses terse or reused lambda parameter names in its lookups. The colour scheme lookup and the special-object texture lookup both use `obj`, and the badge texture lookup uses `bttvo`. Together with similar abbreviations in neighbouring UI controllers, this makes the code harder to read. The lookups should get descriptive names and keep exactly the same behaviour.

In the level button setup loop, three `Single` lookups choose per-puppy or per-badge data. One selects the button colours from `colours`, one selects the special object texture from `specialObjectTexturesByPuppy`, and one selects the badge texture from `badgeTexturesByType`. Their lambda parameters are named `obj` and `bttvo`. Neither name says what element it stands for, and `bttvo` is unclear on its face. I'll rename them to `scheme` for the colour entries and `entry` for the two texture tables. Each rename is local to its lambda, so it can't collide with `btn`, `badgeType` or the loop indices, and there is nothing to change outside the lambdas.

The predicates stay the same: a match on `puppy` against `ApplicationModel.CurrentPup`, and a match on `badgeType`. So the behaviour of `Single` is unchanged, including throwing when there is no match or more than one. I'm not taking the chance to restructure these lookups, for example by caching them outside the loop, because this is a readability pass only. The related controllers get the same kind of renames, such as `sSwitchers`, `sodc`, `fAnimation` and `obj`. No new test is needed. A compile and a quick check that buttons still show the right colours, textures and badges is enough.